In CombatListener's onCombatEvent, the warning for a CombatEnd that arrives while already out of combat builds its exception argument through two throwaway locals that only ever hold null. This is noise that hides intent. The warning should pass no exception in a plain, obvious way.

When m_inCombatSemaphore is already 0 and a CombatEnd comes in, onCombatEvent logs a WARNING through logging.Logging.getLogger(null).log. It passes the message, an exception argument, and a DynamicObject holding the position info (method onCombatEvent, class controller.gamemode.CombatListener, file RootGameMode.hx, line 82.0). The exception argument comes from declaring `data` as null, copying it into `ex`, and passing `ex`. Both locals are always null and are used nowhere else. The indirection makes a reader wonder whether an exception was ever meant to be attached here.

I plan to pass null directly and delete both locals. The logged message, level, position object and the semaphore guard all stay the same, so behaviour does not change and no other code needs touching. I am not adding an exception object, because there is no error to attach; this is a state warning. A test should check that a CombatEnd at semaphore zero still logs this warning with a null exception, and that the count stays at zero.